The MEP check in the linked-element copier does not work. Pasting a pipe's id, or ticking its category in the window, should be recognised as MEP content so the copy grows along the joined network. Instead the check has no category set to test against. I want ducts, pipes, conduit, cable tray, their fittings and accessories, and the related equipment to count as MEP content.

The summary comment says FlaggedCategories is the set that HasCategoryNamed and ContainsBuiltInCategory test, and ExtraModelCategories and ExcludedCategories adjust the model-category filter. All three are declared static readonly with no initializer. Unless a static constructor assigns them somewhere, and that still needs a look, they are null. Any lookup then either throws or never matches, so the MEP check cannot pass. I will initialise the fields at their declaration. That is simpler than adding a static constructor and keeps the whole list next to the comment that explains it.

The two adjustment arrays become empty, so the model-category filter keeps its plain behaviour. FlaggedCategories lists the MEP categories: duct curves, flex duct, terminals, duct fittings and accessories, fabrication ductwork, pipe curves, flex pipe, pipe fittings and accessories, fabrication pipework, sprinklers, mechanical equipment, plumbing fixtures, conduit and its fittings, and cable tray and its fittings. Electrical equipment and fixtures stay out for now. A test should follow the window's two scopes. A pasted pipe id should pass ContainsBuiltInCategory and expand to the whole network. A ticked pipe category should pass HasCategoryNamed, resolve, and copy to the link positions with a valid report. I should also check the callers that rely on these arrays being non-null.